Our throw sites for CCommException copy each error code into a throwaway local, such as errorCode, errorCode2, aWhy or lErrCode, just before throwing. This hides the code and adds noise. I want the code passed inline at each throw so that a reader sees the number directly, with behaviour unchanged.

In this method, two validation paths raise CCommException with code 62. One handles the formatted text for an index/dimension problem. The other handles a type-122 string longer than 250 characters, with "Capacity overflow for STRU type". Each path first assigns 62 to a local (errorCode, errorCode2) that is used nowhere except the constructor call. The same pattern appears across the comm packages under whatever name was handy: errno, why, typ, num, lStatus. It makes the codes harder to grep and review. I will pass the literal straight into the constructor.

I keep the message locals (Msg, Msg2) as they are, because only the code temporaries are in scope. I could introduce named constants for the codes, but that would be a larger change. The other throw sites will take bare literals too, so inlining is consistent. Behaviour must stay the same: the same code, message and conditions. A test should check that both paths still throw with code 62, and that pModified stays unchanged when they throw.